On the mutual fund switch flow, after a user picks redemption by units, the Next button should only be active when the units entry holds a real number. A typo such as a doubled decimal point ("1..5") should keep Next off, so a malformed quantity never reaches the switch order. We need a test that pins this behaviour down.

The only change here is a new UI test; no production code changes alongside it. The path mirrors what a user does. Sign in, open the mutual fund menu and the transaction page, switch tabs, pick BRX-FI, accept the disclaimer in the web view, go to the transfer, choose BRX-MIX from the Mixed Fund group, and land on MutualFundRedemptionBy. There I pick the units option from PickerRedemptionBy, using the RedemChoice_UnitsAmount resource so the test does not depend on the language. I check BtnNext's IsEnabled on the top page right after each entry, because that is the signal a user actually sees.

The test first types "1.5" into EntryNumber.txtBoxData and expects Next to be enabled. This proves the page accepts a well-formed decimal and that a later disabled state comes from the input, not from the page being stuck. It then types "1..5" and expects Next to be disabled. The open question is whether the current validation rejects a second dot or just strips characters and parses what is left. I still need to check how the entry's text reaches the Next state. If the test fails, the validation will need fixing separately. I am not adding cases for empty input or zero here. The focus stays on the malformed-decimal edge.